PDFs produced by the converter have two visible problems. Running text looks unevenly spaced in viewers, because every word is placed on its own at an x position measured with GDI, and the gaps never match the viewer's font. HTML form controls do not act as real form fields. Viewers ignore the form entirely, text values would show twice once a viewer draws them, password values are not masked by the viewer, and submit/reset controls are not push buttons. Text should space naturally, and forms should be fillable fields that display correctly.

Today the layout loop remeasures each word with MeasureText just before adding it to CurrLine. MeasureText uses a Graphics whose PageUnit is set to Point, with a clone of GenericTypographic plus MeasureTrailingSpaces, so a word's trailing space is counted in its width. At render time each PDFSubText goes out through its own DrawItem call at contentLeft + offset + Xs[i]. The gap between two words is therefore fixed by GDI's idea of a space, but the glyphs come from whatever font the viewer uses. Any mismatch shows up as ragged spacing between every pair of words.

My fix is to send consecutive words of one run as a single string, so the viewer spaces them with its own metrics. In the render loop, starting from a Text item, I absorb following items while they are Text, have no LinkObject and have an equal Style. I concatenate their Content and sum their Width, draw once at the first item's x, then skip the loop index past the absorbed items. Linked items and style changes still break the run. This mutates the line's items in place, so I need to confirm a line is only ever rendered once. If it were rendered again, the concatenated text would double.

For measuring, I stop cloning the format and use plain GenericTypographic on a default-unit Graphics. I scale the result by 72 / DpiX, which gives points without depending on the PageUnit setting. Trailing spaces are no longer measured that way. Instead, in the layout loop I stop remeasuring the word and add a fixed quarter of DrawSize to the width already held in w when the word ends in a space. That w is probably the earlier fit measurement of the word. The space allowance only matters for wrapping decisions now, since the viewer decides the real gap inside a merged run.

For forms, the catalog key is spelled "ArcoForm", so no viewer ever finds the form. That needs fixing in the document code. The AcroForm dictionary also needs NeedAppearances true and a DR that lists every font as /F1, /F2 and so on, not just the first. Then DA strings can name any font, and viewers build appearances for text fields themselves. Given that, DrawForm must stop painting the value of text and select fields into the page, or it would show twice. Only button-like controls keep drawn content: the caption, or an "x" for a checked box. Checkbox and radio count as buttons, but the light-gray fill applies only when the width is over 12, so small boxes stay white. Password values are no longer turned into asterisks. The field gets Ff 8192 and the viewer masks it.

Each widget gets a DA naming the default 10-point font. I look up fontIndex before drawing any text, so the font is registered and appears in DR even when no page text uses it. Submit and reset get Ff 65536 to make them push buttons. V is written only for non-button fields. Password and submit/reset are exclusive, so Ff is never written twice.

A test should pin down several things. The catalog carries /AcroForm with NeedAppearances and a DR that lists all fonts. Password fields carry Ff 8192 and no drawn text. Submit/reset fields carry Ff 65536 and no V. A line of same-style words renders as one text operation, while a link in the middle still splits it. MeasureText should return the same point widths regardless of screen DPI.